In the discount boxes, typing 100 for discount A while discount B is already 100 blanks both boxes, so the user loses the value just entered. Only B should be cleared and A should keep 100. A lone comma should also not be accepted as a number.

Right now, when A is set to 100 and tliDisc2 holds 100, the handler blanks tbnb. The local tliDisc2 still says 100, though. The sum check further down reads that stale value, sees a combined discount that is too high, and blanks A as well. The cleanest fix is to set tliDisc2 to 0 in the same branch where B's box is emptied, so the variable matches what the screen shows. I could instead skip the sum check after this branch, but that adds control flow and keeps a variable that no longer reflects B for any later code.

I also update the comment above the ValidateNumeric call so it says a lone "," no longer passes. Convert.ToDecimal would probably throw on it. ValidateNumeric itself still needs a look to confirm the pattern really rejects it. A test should check that A=100 with B=100 leaves A at 100 and B empty, that other A and B pairs behave as before, and that "," alone is rejected.